The backing field for `critName` has a misleading name, `ConvertingHtmlTag`, which reads like a method or a flag rather than storage for the criterion name. It should be renamed to follow the class's underscore field convention, so readers aren't confused. Behavior must not change.

The `critName` property stores its value in a private field called `ConvertingHtmlTag`. The setter replaces the inline arrow image markup, including its surrounding spaces, with "->", and a null value throws. The field name describes what the setter does, not what the field holds. It also breaks the pattern of the nearby fields such as `_isFromActive` and `_keyBoardType`, which are camelCase with a leading underscore. I'm renaming it to `_critName` so it is clearly the backing store for `critName`.

This is a pure rename. The getter and setter keep the same replacement string and the same null behaviour. Because the field is private, the only references should be inside this property, but a quick search of the class is worth doing in case anything else touches it. I'm deliberately leaving the setter's logic alone. A test only needs to confirm that setting a value containing the arrow markup returns it with "->" in its place.